The upload dialog misreports failures. After a cancel, or when the file cannot be uploaded or renamed on the server, it still says "Envio realizado con éxito". If the FTP connection cannot be started, the error box appears but the dialog carries on as if it could send, and it can hang. A failed rename is still recorded as delivered. The worker thread also writes to the labels directly. The dialog should only report success when the file really arrived, and it should close cleanly (Cancel) when nothing can be sent.

Today the end of the upload always sets lbFile to "Envio realizado con éxito", whatever happened. If the block that starts FTP throws, the catch shows the exception and execution falls through to build the FileInfo and continue. The connection catch also shows the error and then calls startUpload anyway. Inside the upload thread, a failed rename is swallowed by a MessageBox, so fsend.UpdateEnvio still runs and the record looks delivered. The thread only sets ftp.done on the happy path, never in the outer catch. As a result, the waiting loop in startUpload can keep waiting after a failure, which is probably the hang. On top of that, the thread sets label1 and lbFile directly from a non-UI thread.

I will track success with a field that becomes true only after UpdateEnvio has succeeded, and the final label will choose between the success text and an error text based on it. I prefer this to adding more catch-specific labels, because one flag covers cancel, abort and errors alike. The rename catch will rethrow after its message. The outer catch already removes the uploaded file and its record for the four matched exception types, so the cleanup is reused rather than duplicated. That catch will also set ftp.done, so that every failure releases the waiting loop.

For the start path, I set ftp to null in the catch and then close and return whenever ftp is null. The comment notes that FTPstart can also leave it null after showing its own error. The connection catch closes and returns instead of uploading. In the missing-sender branch, I stop the timer before Close, so nothing fires on a closed form. The label writes in the thread go through Invoke with a MethodInvoker.

Tests should turn on Control.CheckForIllegalCrossThreadCalls so that a stray cross-thread write fails. They should dismiss message boxes while waiting. A cancelled send must not show the success text. A send with an empty file name, where FTPstart opens no connection, must end the dialog with DialogResult.Cancel.